The SLIP/BCSP framing and USB receive code in the tuner's serial layer is harder to read than it should be. It is full of casts that do nothing, and one escape case uses the bare value 0xDB where the rest of the code uses the escape-character constant. Some local aliases add nothing, and the read path compares the result against a raw 0 and passes a cast zero pointer instead of the named success status and null handle. I want this tidied so it states its intent plainly, with no change to framing, escaping, CRC or device I/O behaviour.

The escape routine turns a byte into a two-byte escape sequence. For 0xC0 it writes the escape character followed by the DC1 substitute. For 0xDB it writes the escape character followed by the DB1 substitute. For any other byte it copies the byte through unchanged. The receive-side `unslip_one_byte` does the reverse, driven by `rx_esc_state`. Nearly every use of `BCSP_DATA81_CHAR`, `BCSP_DATA81_DC1_CHAR` and `BCSP_DATA81_DB1_CHAR` is wrapped in a `(byte)` cast. The casts are legal in case labels and assignments into byte arrays, so the constants are probably already declared as byte. That makes every cast noise.

The 0xDB case label is a real readability problem. It is the same value as the escape character, yet a reader has to know that to see why the case emits the escape character plus DB1. I'll write that label as `BCSP_DATA81_CHAR`. It is a compile-time constant, so it is valid as a case label, and the escaping side now uses the same name as the unescaping side. I'm leaving the 0xC0 label alone for now. The delimiter constant is still cast at its one use in `unslip_one_byte`, so I'm less sure of its declared type, and I don't want to widen the change beyond cosmetic cleanup.

Next come the pointless locals. `unslip_one_byte` copies `rx_esc_state` into `escstate` and switches on the copy. Nothing inside the switch reads `escstate` again. The inner branches do assign `this.rx_esc_state`, but a C# switch evaluates its expression once. Switching on the field directly therefore behaves the same. In `doRecv`, `pData` is just another name for `data`, and the loop body already indexes `data`. I'll bound the loop on `data.Length` and drop the alias.

On the receive path, `(int)getUInt16(hdr, 2)` casts a value that probably converts implicitly to int anyway. The comparison against `UARTSP_RX_BUFF_SIZE` keeps its strict greater-than, so a length equal to the buffer size is still accepted, as the existing comment says. `SI_Open((uint)openPort, ...)` probably means `openPort` is already uint, or converts implicitly, and I should confirm that before dropping the cast. The read call passes `(IntPtr)0`, which I'll write as `IntPtr.Zero`; that is the same value. Its status is compared against a literal 0 while the open path a few lines up compares against `SIUSBXP.SI_SUCCESS`. I'll use `SI_SUCCESS` in both places. I still need to check that `SI_SUCCESS` really is 0 in the interop class, because if it isn't, this would silently change when `doRecv` runs.

Nothing outside this file should need to change, since no signatures or constant definitions move. The main risk is a constant that turns out not to be byte-typed. In that case, an int constant whose value fits in a byte would still compile in the assignments into byte arrays and the `crc_update` call, through the implicit constant conversion. A case label only needs the constant to convert implicitly to the switch type, which the compiler also checks.

Tests should pin down that behaviour is unchanged. Escaping 0xC0, 0xDB and an ordinary byte must give the same output bytes and the same return count as before. Unslipping the escape character followed by DC1, and the escape character followed by DB1, must yield the delimiter and the escape byte. The CRC must be updated only when `rx_state` is not `BCSP_W4_CRC`. A packet whose header length equals `UARTSP_RX_BUFF_SIZE` must still be accepted, and one a byte longer must be dropped.